When a Lemurian's fireball charge state ends early, for example because the state is interrupted, the charge VFX stays on the mouth muzzle after the state is gone. The charge effect should be cleaned up whenever the state exits, so no stray effects are left behind.

Right now the charge state instantiates a charge VFX with EntityStates.LemurianMonster.ChargeFireball.chargeVfxPrefab, stores it in chargeInstance and parents it to the muzzle transform. Parenting makes it follow the mouth, but OnExit only calls base.OnExit(), so nothing removes the effect. If the effect's own lifetime does not end it, it stays attached until the parent goes away. That lifetime is probably scaled by ScaleParticleSystemDuration. I'd rather not rely on that timing. Destroying the effect in OnExit covers both normal completion and interruption, because OnExit runs on every exit.

I guard with a null check, because chargeInstance is only set when the muzzle transform was found and the prefab check passed. I also update the comment that currently says the effect is not removed on exit. Another state's OnExit gets the same guarded destroy. A test should confirm that interrupting the charge leaves no charge-effect object behind, and that exit without an instance does not throw.